Viewing an activity record can crash, and form-based records never show their field change-log indicator. The change-log check runs for records without a form and then reads a form ID that is null or zero. It should run only for form-based records, for a plain record once submitted or a flow record that has ended.

Right now `ViewBag.EnabledDesc` is true exactly when `moduleModel.FormID` is null or 0. That flag marks non-form records, which get the voice toolbar. The change-log check is gated on `EnabledDesc` being true, and then calls `moduleModel.FormID.Value`. With a null FormID that throws. With a FormID of 0 it looks up logs for a form that does not exist. Meanwhile, records that do have a form never reach the `IsExistsFormFieldLog` call, so `ExistsFormFieldLog` stays false for them. The gate is inverted. The existing comment even admits that a null FormID would throw here.

The fix is to negate the flag in the condition, so the lookup runs only when FormID is set and non-zero. I prefer that to testing FormID directly because `EnabledDesc` already encodes that exact rule and keeps both decisions in step. The status part stays the same: a plain record in `CheckStateType.Checking`, or a flow record at `FlowStatusType.End`. I also update the comments to match. A test should pin three cases. A null FormID must not throw and should leave the flag false. A form record that is in Checking, or whose flow has ended, should trigger the lookup. A form record in any other status should not.